The driver-residue cleanup never touches leftover 32-bit printer driver files. Windows keeps them under spool\drivers\W32X86\3, not under an "x86" folder. Those stale files should be emptied along with the x64 ones, so a reset really clears old driver remnants.

TryCleanDriverFolderResiduals builds the path System32\spool\drivers from the Windows folder. It then loops over the subfolders "x64" and "x86", skipping any whose "3" directory doesn't exist. On a real machine the 32-bit print driver architecture folder is named W32X86, so the "x86" entry probably never matches anything. Its branch just falls through to `continue`, and 32-bit residue stays behind silently. The fix is to use "W32X86" in the subfolder list. I don't need to add a third entry or probe for other names. The method's doc comment should also say W32X86 (32-bit) so the name no longer misleads.

The cleanup test has to stop seeding files under x86/3 and seed them under W32X86/3 instead. It should expect the "Treiberreste bereinigt" log line for that path and assert that the folder ends up empty. I'm also adding a non-printer package (class Net) to packages.csv and asserting that it is still there after removal. That pins down that driver removal leaves unrelated packages alone.